If the user cancels the Facebook login while posting an image, or the login fails, the posting screen hangs. The waiting overlay stays up, and another press does nothing. A cancelled or failed login should remove the overlay and let the user press the post button again.

Right now the posting coroutine in FacebookScript polls every 0.1 s until FacebookLoggedIn has set both fbaccesstoken and fbid, with no time limit. When the user cancels, those values never arrive, so the loop spins for the life of the object. The waitfacebookpost overlay stays active. PostingImageWait is cleared only in OnDestroy, so a second FacebookPost is blocked. FacebookInited also logs and swallows exceptions from FacebookLogin, which leaves the waiter just as stuck.

I'll have the loop check for a cancel marker in bufferme. I pick that over a timeout because the cancel callback probably already records "facebook_login_user_canceled" there (worth confirming), and the exception paths can set the same key. The key has to be deleted before each login attempt, or a stale marker would abort the next one. On cancel, the post path hides the overlay, resets PostingImageWait and clears ServerConnector.FaceBookDescription. The other polling coroutine only needs to exit. In the test, I'll make PluginHost cancel once and check that the overlay disappears and the key is set. Then a second press should still reach GameList.